The SAL-7 serial-selling test, ReturnUnderSerialSellingSavesTheReturnedSerial, confirms the sale invoice before building the return. This probably leaves extra stock rows for the goods, so the test cannot cleanly check that the return saves the serial record its row names. The test should isolate that behaviour.

Right now the test builds an invoice for one unit of a kala in an anbar, sets a customer, calls factor.Confirm(), then derives a return with BargashtAzForoosh, sets the row quantity to 1, and creates a new MojoodiAnbar carrying a fresh ShomarehSerial. The point is that saving the return also saves that serial record before the row is stored. Confirming probably posts the sale against warehouse stock and creates or changes MojoodiAnbar rows for the same goods and warehouse. That muddies any check on "the" stock row the return writes, and makes the test depend on confirmation logic it isn't about.

I'll call factor.Save() instead of Confirm(). The invoice is persisted, which the return still needs, but nothing touches stock, so the serial record stays the goods' only stock row in that warehouse. I'll also extend the comment to say so. The rest of the test and its assertions stay as they are. Whether a return actually requires a confirmed source invoice still needs a look. If it does, Save alone won't be enough.